In UICharacterList, the button that adds a new character is held in a variable called `button2`. The name says nothing about what the button is for. It should be renamed so it says that it is the "new character" entry. This is a readability-only cleanup, and behaviour must stay exactly the same.

After the loop that creates one button per character, the list builds one more UICharacterButton from `m_buttonPrefab`. It labels that button with the localised string for `m_newCharacterStringKey` and gives it the index `profile.characters.Count`, one past the last character, which marks it as the new-character entry. It then adds the button to `m_scrollList`. All of this is stored in `button2`, which reads like a leftover counter and hides what the button does. I will rename it `newCharacterButton` at its declaration and at its two uses. This matches the other renames across the codebase that give variables descriptive names.

The variable is local, so nothing outside this method depends on its name. The `Initialise` arguments, the `AddItem` call, and the `OnSnap` registration and repositioning that follow all stay exactly as they are. No new test is needed beyond checking that the project still compiles and that the new-character entry still shows up last with the same index.